Accessing signal generators by integer position in the SignalEditor automation collection is unreliable. Positions follow whatever order the internal dictionary happens to enumerate in, which is not tied to the order the generators were added once any have been removed. An index can then point at a different generator than a script expects, and enumeration order can drift too. Positions and enumeration should both follow the order in which generators were added, and removing one should move the later ones up by one. This lets automation scripts index the collection predictably.

Today SignalGenerators keeps its automation objects only in a Dictionary<int, SignalGenerator> keyed by the navigator item's UniqueID. The integer indexer builds an array from dictionary.Keys, and the enumerator wraps dictionary.Values. The existing comment already says this order is not tied to insertion order once items are removed. Dictionary enumeration order is an implementation detail, and after a Remove a later Add can reuse a freed slot. A new generator can then show up in the middle, and callers see indices shift in ways they cannot predict.

I will keep the dictionary for lookup by key and add a List<int> of keys kept in insertion order. Add appends the key and the removal path drops it from the list. Enumeration and positional lookup both read from that list, mapping each key back through the dictionary. A sorted or ordered dictionary would not help here, because sorting by UniqueID is not insertion order. Swapping to a list of objects alone would make the keyed paths slower. List.Remove is linear, and the indexer already copies keys on every call, so the cost is in line with what is there now. The two structures have to stay in sync. If other code mutates dictionary directly, for example a clear or reset path, it probably needs the same treatment and still needs a look. Using Select requires System.Linq, which ToArray already implies.

A test should add several generators, remove one from the middle, add another, and check that indices 0..n-1 and enumeration both return them in add order. The new item should come last. Out-of-range indices should still produce the error path.